The budget-versus-actual test in BMTests asserts over every row of the pivot grid's data source. When other test classes leave receipts or payments in the same period, those rows appear under their own types, and the assertion fails. The test should check only its own BMT types, in a stable order, so it passes whatever other data shares the database.

Right now the assertion joins every row of the DataTable behind PivotGridControl1. It relies on rows.Rows in their natural order and expects exactly "BMT1:0/30/-30 BMT2:-90/-70/-20". That holds only when nothing else in the period has receipts or payments. Other test classes probably post documents into the same period under their own PRTypeIDs, and the grid reports those too. The joined string then has extra entries, or entries in a different order.

I don't want to isolate the period or clean up other classes' data, because that makes this test depend on them. It is simpler to narrow what the test reads. DataTable.Select with the filter "PRTypeID LIKE 'BMT%'" and the sort "PRTypeID" keeps only this test's types and fixes their order, BMT1 before BMT2. The expected string stays the same. I'll add a comment saying why the filter is there. The test still pins down budget, actual and remaining amounts per type.